The game loop is still unfinished. In play nothing can be picked up, carried or dropped. Enemies and combat never run, and the health bar always draws full width in one colour. The player cannot die or run out of lives. Walking through the castle's main gate just moves to another room instead of ending the game, and the completion screen crashes on a not-implemented error. The game should be playable from start to finish: objects and pockets work, health can fall and cause death and game over, and leaving by the main gate leads to the ending and completion screen.

Right now the Playing branch of Update runs only time, player and room updates, then the trap-door and door checks. No other state does any real work, so nothing ever returns a result that leaves the loop. The pocket fields are placeholders: two-element offset arrays, and a skeleton key level and usage counters left at zero. Drawing pocket usage throws NotImplementedException. The health line is built at a fixed 48 pixels with colour 12, whatever _health holds. Any door with a destination, the main gate included, just calls LeaveRoom and switches rooms.

The missing pieces are big enough to live in their own partial-class files of GameLoop: one for objects and pockets (collecting, dropping, chests, gates) and one for combat (spawning, health, dying, lives). This file stays the dispatcher. In Playing it calls UpdateObjects and UpdateCombat after the room update and before the trap-door and door checks. It also gains cases for AtTheEnd, Dying and LivesGone. AtTheEnd and LivesGone return a module result, and Dying just advances. I would rather keep the state switch here than have the new files change state on their own, because then every transition is visible in one place. The old pocket-usage stub goes from this file, since pocket drawing belongs with the pocket logic.

Several details need care. The pocket offset tables start at -24 and -12 and step down to 0. The collect code resets the offset index to 0, so the pockets probably slide into place after each turn. That is why the arrays become readonly and ten entries long. The skeleton key starts at level 3, and both usage counters start at USAGE_LEVEL * 3 - 1, so the player begins with them full. The health bar width is 48 * _health / MAX_HEALTH. That uses integer math, so it shrinks in whole pixels and reaches 0 at zero health. Its colour is 12 above 60, 14 above 30 and 10 otherwise. The skeleton overlay fades in as health drops. The main gate check has to come before LeaveRoom so that the ending starts in the current room. The trap door also needs to set _destinationDoorIndex to 0, because otherwise a stale index from the last door could place the player when the room is built.

Outside this file, the Completed module needs a real Initialise, Update and Draw. These cover the elapsed time, the percentage of rooms visited, the music, and moving on to score submission after a delay or a key press. The ending also needs its ENDING_TIME duration. The StartEnding, UpdateEnding, UpdateDying and UpdateLivesGone methods probably belong in the combat or objects files and still need a check that they exist there.

Tests should pin down the health bar width at full, half and zero health, along with the colour thresholds at exactly 60 and 30. They should check that a main-gate door puts the loop into the ending rather than changing rooms, and that falling through a trap door leaves the destination door index at 0. They should confirm that Dying and LivesGone eventually return a module result, and that the Completed screen advances only after its minimum delay.